When the file-picker adapter's pick fails or the UI-thread dispatch is cancelled before it runs, the task handed back to callers never completes, so awaiting code hangs forever. Callers need that task to fault with the picker's exception, or end as cancelled.

Right now the adapter creates a TaskCompletionSource<IFile> and queues a lambda on _uiThreadDispatcher at DispatcherPriority.Middle with publicCancellationToken. Inside the lambda it awaits _pickFileService.PickFileAsync and calls SetResult. The only path that completes the source is that SetResult call. If PickFileAsync throws, the exception stays inside the dispatched delegate and the source stays pending. If the token cancels the dispatch before the delegate starts, nothing touches the source at all. Either way the caller waits forever. The existing comment even admits this.

I'll wrap the pick in try/catch and forward any exception with SetException. For the cancelled dispatch, I'll hang a continuation on the task from ExecuteAsync with TaskContinuationOptions.OnlyOnCanceled that calls TrySetCanceled. I use the Try form because the source may already be completed by then. I'm assuming ExecuteAsync's task actually ends up Canceled when the token fires before the delegate runs, and that still needs a look. Returning the dispatch task directly would be the obvious alternative, but the caller needs the picked file and the outcome of the inner await, so the completion source stays.

The photo adapter has the same hang and gets the same treatment, and the comment here needs updating to say what now happens.

Tests should pin down three outcomes: a result, a thrown exception surfacing to the caller, and a pre-cancelled token giving a cancelled task instead of a hang.